The helper that strips a path down to its bare file name is called `f`, which tells readers nothing at its call sites, such as the "orig" checks in `WebItem.Compare` and the level-script loading. Give it a descriptive name so those call sites read clearly.

`FileNameHelper.f` wraps `Path.GetFileNameWithoutExtension`. Its doc comment gives the example that "interfaces/uilogin.unity3d" becomes "uilogin". In `WebItem.Compare`, when exactly one side is null, the code calls `f` on the other item's `filename` and returns true if the result is "orig". The bundle loader also calls `f` on `pending.Path` before passing the result to `LevelScripts.Load`. A one-letter name forces every reader to go look up the helper. I am renaming it to `GetBaseName`. I am not inlining `Path.GetFileNameWithoutExtension` at each site, because the helper keeps the meaning documented in one place.

This is a pure rename, so behavior stays the same. Every caller has to be updated, including the ones in files I have not opened yet. I will search the project for `FileNameHelper.f(` and let the compiler flag any I miss. A test can pin down the "uilogin" example from the doc comment. It can also check that `Compare(null, x)` returns true when x's filename reduces to "orig", with the folder and extension removed.